Level 2 of the story and the on-screen route hint have no automated tests, so regressions in their scripted logic would go unnoticed. Level 2 needs coverage for the light switches and the overload that ends the level, capturing the creature in the breach, the cutscene waypoints, the code terminal, restoring saved progress at each stage, and the attack trigger. The route hint needs coverage for how checkpoints pick its target and how holding V fades the line in and out. Any shared test fixtures these checks depend on should behave like the real lamp set-ups.

The test file already covers earlier story sections through a `StoryTest` base, with helpers such as `Level`, `LookAt`, `Use`, `Engine.Seconds` and `RunUntilScene`. Level 2 has nothing yet. I plan to add a `Level2Tests` class driven by `StoryScenes.Level2` and a separate `RouteHintTests` class that builds its own small scene. Most tests follow one step of the level's progression, keyed on the `NoiseMain` PlayerPref.

The switch test starts from a fresh save, so `NoiseMain` should read 7. With `english` set, the quest text should begin with "Lights on:". Using Switch0 and Switch1 should give `LightOn` a value of 2, turn on Switch1's point light, and put `_EMISSION` on the renderer of that light's parent. The third switch should set `overloaded`, turn off all three switch lights and the status light, disable `CountLightOn` after a short wait, and enable the end-of-level animators. I then enable the second end animation by hand, check achievement 10, and expect the game to return to the Menu scene. Because the emission assertion depends on switch lamps actually being registered as targets, I also need to look at the shared lever fixture in the player scenes. Its `pointTargets` is an empty list, so a lever built there probably never lights its lamp. Putting `lamp.transform` in that list keeps the fixture consistent with how real switches are wired, so emission-related assertions don't pass or fail by accident.

The breach test pins the refusal path. While the monster is away, looking at Object1 shows "Существо должно быть внутри разрыва" and using it does nothing. After I warp the NavMeshAgent onto the gap, the prompt changes to "Использовать". Using it then hides both player and monster, plays the capture animation, advances `NoiseMain` to 8, shows `Zastavka` and hides the gap. The cutscene test walks `Player2` through Point1 to Point5 and expects each light to come on in turn. After the last point it expects the cutscene to close, the floor animation to play, progress to reach 9, and `PlayerTryedToCatchMonster` to be set. The terminal test starts at 9. With `moveMod` set to 0 the prompt should read "Нельзя использовать, существо рядом". With it back at 1, using the terminal should move progress to 10 and play the code animation, and the monster should reappear afterwards.

Saved progress is best covered by a theory over progress values 7 to 10. For each value I check the player's active state and x position using the values in the data rows, that the keypad door opens because of `CodeDoor2`, that Switch1's light and the gap's absence both track `progress >= 8`, and that `Object3Used` exists only at 10. Using one table keeps the restore rules easy to compare side by side.

The attack trigger test deactivates the monster and moves the player to (0, 1, -40). After two frames the monster should be active again at (5, 0, -45), and the trigger object should be gone, so it fires only once.

For the route hint I build a player, a route object with a `LineRenderer`, `NavMeshAgent` and `FindPathToTarget`, two targets, and a `DistanceToPlayerChack` at z=10 with `ActivateThis` set to 1. At the start the route should have no target and zero emission. Moving the player to z=8 should select Target1, and the line should end at (0, 1, 20). Holding V should bring emission to about half after 0.5 s and to full red after another 0.6 s. Releasing V should fade it back to near zero. The ranges are deliberately loose to allow for frame timing.